A test saved from its window and then opened again from the Tests manager comes back with its variables, plans and graphs described, but without any of the data behind them. The markers' trajectories, the analog channels with their samples, and the values of variables imported from a text file are all lost, so every variable computes nothing. A reopened test should give the same numbers it had when it was saved, on both the SQLite and the PostgreSQL databases. That is the point of storing a test rather than only its layout.

Today PutDefinitionsTo writes only three definitions into the record: plans, variables and graphs. Opening a stored test calls UpdateDoc and then LoadDefinitions, and nothing else. The marker definitions, the 3D trajectories and the analog channels never reach the database. Several lower layers could not round-trip them even if they were sent. The channel's WriteData and LoadADData have empty bodies. CData3DAccess.ReadData assumes Data3D and ImportedData3D already hold enough frames, and it always reads the imported-marker block. The imported variable's XML keeps only SrcFileName, so its values depend on a text file that may be gone by the time the test is reopened.

I plan to split the work by who owns the data. The markers' definition belongs with the other definitions, so it joins PutDefinitionsTo. Its place at the front of that list also puts it before the variables that name the markers. Trajectories and analog data are bulk data, so a new PutDataTo stores them as data parts. There is one Coordinates3D part, one Analog part for the channel table, and one Analog part per channel keyed by its channel index. On a second save, existing parts are matched on type and channel and overwritten rather than duplicated. Imported samples behave differently: they are the variable's own values, not the document's. They are written as an embedded element inside the variable's XML whenever DataIsEmbedded holds. The reader picks that element up and marks the variable allocated. A separate data part tied to a variable name would be more fragile than this.

On the loading side, LoadData has to run after LoadDefinitions, in the same database context in the stored-test opening path. Channel samples are written with WriteData over the full range. LoadADData reads whatever remains of the stream as shorts, which only works because each channel sits in its own part.

There are several edge cases. Trajectories are saved only when Data3DPath reports frames. The channel table is saved only when channels exist. A channel with no Data gives a last index of -1, so its part is stored with no samples in it. ReadData must reserve frames at the header's size when fewer are held. It also has to stop before the imported-marker block when the stream ends there, because ToBinary writes that block only when there are imported markers. The marker counts come from the header and need checking against what the document expects.

The existing test should grow rather than sit alongside a new one. It becomes a theory run against both SQLite and PostgreSQL through UseNewDatabase, so the class takes the PostgresServer fixture. It imports a small text file through importVariableMenuItem, adds an EMG channel with three samples and an analog variable over it, and keeps the distance and coordinate variables. The reflection-based Field helper is no longer needed. In its place, a Values helper reads the first three computed values of a variable, with NaN where Calvar fails.

After reopening, the test pins down several things. The variable names come back in order as Knee, emg, foot, heelY. Knee gives exactly 1.5, -2.25 and 3 from the file. emg gives the samples scaled by 1e-6, probably the channel's default conversion. foot gives the C3D marker distances with NaN at the frame where a marker is missing, which shows the trajectories themselves survived. heelY stays at 2, and the document has 4 frames. The text file is deleted in the cleanup along with the C3D file.